Building a test scene today takes two steps that callers have to remember to pair: load the right level, then build the objects. The test helpers and the demo's Main each repeat that pairing, and nothing ties a scene to its level, so a scene can easily end up built under the wrong level name. I want the menu and the play field each to arrive already in their own level ("Menu" and "Game"). Tests and the demo should then only build the scene and, where needed, let its first frame run. This keeps the setup short and hard to get wrong.

In the test class, OpenMenu takes a level name that defaults to "Menu". It calls Engine.LoadLevel, builds the scene with Scenes.BuildMenu and runs a 0.02 second frame so the scripts' Start methods run. OpenField does the same with "Game", Scenes.BuildField and a 0.5 second frame. Program.Main repeats the pairing by hand, calling Engine.LoadLevel("Menu") before BuildMenu and Engine.LoadLevel("Game") before BuildField. The builders do not know which level they belong to, so every caller has to supply it.

The fix is to have each builder load its own level first. BuildMenu calls Engine.LoadLevel("Menu") and BuildField calls Engine.LoadLevel("Game"), and their comments say they load the level. The LoadLevel calls in Main then go away. In the tests, the only thing the two helpers still add is the first frame. I am replacing them with one generic helper, Started<T>, which takes an already built scene, runs one 0.02 second frame and hands the same tuple back. Every call but one becomes Started(Scenes.BuildMenu()) or Started(Scenes.BuildField()), so the test reads plainly as "build, then start" and the tuple types pass through unchanged for deconstruction.

I considered keeping a level parameter on BuildMenu, but only one test needs the menu under another level: the Escape test that checks the games panel does not open outside "Menu". For that case I build the menu normally and then set Application.loadedLevelName to "Game" by hand. The builders stay parameterless. Setting the name after building also matters because Engine.LoadLevel probably resets the scene, so loading "Game" after the build could throw away the objects just made. Engine.LoadLevel needs a look to confirm this. In that branch I no longer wrap the build in Started. The two Escape frames that follow probably run Start as well as Update. I still need to check that the menu's Start does not reject or reset things based on the level name, since the name is now changed before Start runs rather than being "Game" from the load.

One real behavioural shift is the field's first frame. It used to be 0.5 seconds and now, through Started, it is 0.02. Tests that count time from the start of the field depend on this. These are the balloon that is gone six seconds after start, the game-over bottle's border timer and the camera easing toward the arrow. Each needs its waits checked against the shorter first frame, so that they still pin down the intended moments rather than passing or failing by a 0.48 second drift.

Main also needs checking. With LoadLevel moved into the builders, it must still behave the same. It builds the menu, runs frames, presses play and then builds the field. BuildField now loads "Game" itself, so the order in which the level loads and the objects are built stays the same.

The existing tests already cover what this should pin down. The sound toggle, play, panels, quit, links and balloon or bottle hits should all behave as before, now through the builders alone. The Escape test should keep showing three things: two Escapes on the menu level open the games panel, the same presses under "Game" leave it closed, and nothing opens once the quit panel is up. Beyond that, a builder should always leave Application.loadedLevelName set to its own level.